Several scripts test boolean flags by comparing them with a local variable that is always true, for example `doubleIsOn_var == doubleIsOn`. This adds clutter and makes simple conditions look more complicated than they are. The flags should be tested directly, with game behaviour unchanged.

In the end-screen coin counting, a local `doubleIsOn` is set to true and then compared with `VirtualGodsManager.doubleIsOn_var` in two places. The first check doubles `ScCoins` before everything else. The second adds only the extra half to the global counter text. Comparing a bool with a constant true gives exactly the bool's value, so the local does nothing except suggest that the comparison value might vary. The same habit appears elsewhere under the names `isOn`, `obool_yes`, `flag` and `testvar`. That includes `Contains(...) == flag`-style checks on object names.

I am deleting each local and testing the flag directly. I am not renaming the locals to something clearer, because a constant true carries no meaning. Behaviour is identical as long as nothing reassigns these locals between declaration and use. The locals look like they are only compared, but I should check each method before deleting. Existing behaviour is what a test should pin down: coins double only when `doubleIsOn_var` is set, and the counter receives only the pre-doubling amount.